The upload step for Party A material sheets has an unclear name, "PartyAMaterialUpload.2", that says nothing about what sets it apart from the plain upload. It should have a descriptive name, and every reference to it, including explanatory comments in the tests, should match. That keeps the import flow easy to follow.

The test PartyAMaterialImportSavesTheRowsOfKnownAssetCodesAndRefusesTheOthers creates a material, then builds a DataTable named "dt0" whose columns copy the upload template: 甲供材类型, 资产分类编码, 单价, 供应商 and the rest. That table stands in for the sheet the upload step keeps in the session. The comment above it names that step "PartyAMaterialUpload.2". The ".2" suffix is unclear and gives a reader no hint that this variant handles the full template. The step is being renamed to a descriptive name in the other files, so this comment has to follow or it will point at a name that no longer exists.

Only the comment changes here. The test's setup and assertions stay as they are, and it still pins down that rows with known asset codes are saved and the others are refused. I still need to check that the session key "dt0" and the column list match the renamed handler. Any remaining references to the old name in the project also need a look.